When the UI culture is German (de-DE), the custom message box buttons show a stray leading apostrophe on every label, such as 'Stopp, 'Ja, 'Nein and 'Abbr. Other languages look correct. The German captions should appear clean, without the apostrophe, so the dialogs look professional to German-speaking users.

The button captions come from langTable, a table filled by LoadDataRow with one row per culture: the culture name followed by the texts for stop, retry, ignore, yes, no, OK and cancel. Every de-DE text begins with a single quote character. None of the other rows near it (pt-PT, ru-RU, tr-TR, cs-CZ, it-IT, pl-PL) has one. So the quote is not an escape or marker that something downstream strips. It is part of the literal strings and ends up on the buttons. Of the other rows, only pl-PL's "Ne" for No looks odd, but I'll leave it alone.

The fix is to take the apostrophe out of the seven de-DE literals and keep the abbreviated words (Wdh., Ignor., Abbr.) as they are. Those were probably chosen to fit the button width. I could trim quotes at lookup time instead, but that would hide bad data and could alter legitimate text. A test should check that the German captions match exactly, for example "Ja" and "Abbr.", with no leading quote.